The level-loading coroutine in LevelLoader fades a full-screen overlay in and out, then fades a location label in and out. It keeps both colours in variables named ec1 and ec2. These names say nothing about what they hold, so anyone changing the fade timing or the label display has to trace each variable back to where it was assigned before they can tell which one drives the screen and which drives the label. I'd like them named for what they hold, with no change at all to how the fades or the label behave in game.

The coroutine reads the Image colour from ReferenceHolder.core.FadeScreen into ec1 and zeroes its alpha. It activates the screen, then raises the alpha by fadeSpeed every 0.01 seconds until it is no longer below 1.0. Later, after the player is placed from the loaded data, it lowers the same variable back down while alpha stays above 0.0. After that, ec2 takes the Text colour of locLabel, set to the level name, and does the same up-and-down cycle at labelFadeSpeed. Between the two halves it waits locationLabelDisplayTime. Because the variables are declared far apart and reused across several loops, ec1 and ec2 read like interchangeable temporaries. The one real difference is which component each belongs to, and the names hide exactly that.

I'm renaming ec1 to fadeColor and ec2 to labelColor throughout, and I'm not touching the logic. Other cleanups are tempting: caching the GetComponent<Image>() and GetComponent<Text>() calls, clamping the alpha so it lands exactly on 0 or 1 instead of overshooting by up to one step, or folding the four near-identical loops into a helper. Each of those changes behaviour or shape, and each deserves its own review. This task is only about naming.

The risk with a rename is missing an occurrence or picking a name that clashes with something already in scope. Both are locals inside one method. fadeSpeed and labelFadeSpeed are similar but distinct, so neither new name shadows a field I can see. I still need to check that LevelLoader has no member already called fadeColor or labelColor, because a local with that name would hide it quietly. The compiler will catch any leftover use of ec1 or ec2. Nothing outside this method can refer to these locals, so no other file needs to change.

For testing, the point is that nothing changes at runtime. A play-mode check should show the overlay starting at alpha 0, climbing to at least 1, and returning to at most 0. It should also show the label text set to the level name and going through the same fade with the display pause in between. The timings should match what players see today.